The session's migrate notification stops compiling, or resolves to the wrong type, now that the network types have been reorganised. The callback and the object built when the server announces a migration must use the namespace-level migrate info that the game-side recovery code expects.

The session exposes OnWillMigrate as an action taking ClientMigrateInfo. When the server announces a migration, the handler sets Blocked, logs the MigrateId and invokes that action with the MigrateId, QueueName and MyControllerKey. Both places use the bare name ClientMigrateInfo. With the command and structure types regrouped, so that callers now write using static Network.Commands, the bare name probably binds to a different or ambiguous type: a nested type in scope is preferred over a namespace member. The subscriber in the wrapper would then get a mismatched signature.

I will fully qualify the field's type and the object creation as Network.ClientMigrateInfo. That pins the type without renaming anything or adding a using alias that could shadow other names in the file. The fields set stay the same. I still need to check that the subscribers and TryRecoverSessionInBackground build against the same type. A test should raise a will-migrate message and assert that the callback receives the matching MigrateId, QueueName and controller key.